GetOrderTime, which returns one month's order total, names its year parameter "aaa" in both the Access and SQL Server data providers. Its sibling GetOrderPriceDate already says Year. Callers and maintainers cannot tell what to pass, so the parameter should be clearly named Year everywhere.

In both providers, GetOrderTime(string aaa, string Month) treats a null or empty aaa as the current year. It then builds a date string from aaa, "-", Month and "-01" and sums Price from Web_OrderView for that month. The Access version runs the date through EscapeSqlText and uses IIF/ISNULL. The SQL Server version concatenates the date directly and uses ISNULL. The XML comment says "year empty means this year", so aaa is plainly the year. The method next to it already calls this parameter Year. I am only renaming it to Year so the signatures match. No SQL text or defaulting logic changes, and each provider keeps its current escaping as it is.

The MsSql method is virtual, so any overrides, and any shared interface or base declaration, should probably use the same name. I still need to check for them, and for callers that pass aaa as a named argument, because those would stop compiling. Behaviour should stay the same. A test should pin down that a null or empty Year falls back to the current year, and that a given Year and Month return that month's sum, or 0 when the month has no orders.